The test helpers that drive forms which open their own dialogs are copied almost line for line across several test files: the search, people, labour export and allocation tests. Each copy has its own UI thread, its own answering timer, the same time limit and the same way of describing a window. The copies have already drifted apart in small ways, such as whether the drive is posted or whether the handle is checked first. I want one shared driver that every copy uses, so that a fix reaches all of them, and the existing tests should keep working unchanged.

SearchDialogs starts an STA thread and creates the target on it. It starts a WinForms timer with a 100 ms interval. On each tick the timer walks Application.OpenForms. If the target is still open after more than 60 seconds, the timer records "time limit" and closes it. Any other visible window seen for the first time is described, added to Dialogs, and either handed to the next Answer through BeginInvoke or closed. The Shown handler posts Drive so that Mono's modal loop finishes opening the form before Drive can close it. Any failure is rethrown with the recorded dialogs joined onto its message. Describe reads Mono's private msgbox_text field and collects the visible labels and text boxes, using a recursive AllControls walk.

The same body appears in PeopleDialogs, LabourExportDialogs and AllocationDialogs. The copies differ in ways that look accidental. LabourExportDialogs calls Drive straight from Shown instead of posting it. PeopleDialogs posts it only if the handle exists and the form is not disposed. Two of them follow a non-modal Show with Application.Run on an ApplicationContext. The real difference between the helpers is whether Show blocks as a dialog or has to be followed by a message loop of its own. Everything else is shared.

So I am writing one base class, ActionDialogs. It owns Dialogs, Answers, the thread, the timer, Describe and the failure wrapping. Its Run takes a factory that returns a Form, a Show action, a Drive action and a Modal flag. When Modal is False, it runs the loop itself, but only if the window is still visible and not disposed. The guarded, posted Drive from PeopleDialogs is the strictest of the variants, so the base should use it everywhere. A per-helper switch for posting Drive would only keep the drift alive. Each helper then keeps one line saying how its form is opened.

For SearchDialogs I keep the generic Run(Of T) so its callers still get a typed target. It becomes an Overloads member that wraps Create, Show and Drive with DirectCast to T and passes Modal:=True, because the search dialog's Show shows it as a dialog. Passing Modal by name matters. The generic overload has no such parameter, so the call resolves to the base method and does not recurse into itself. The lambda Function() Create() also converts cleanly to Func(Of Form).

A few edge cases need care. Drive can close the target, which disposes it, so the posted call has to stay behind the IsHandleCreated and IsDisposed checks. Answers must stay posted so that the timer is free to see the windows an answer opens in turn. Dialogs and Answers must stay public on the base, because the search tests read and fill them directly. The describe text and the " ## " join in the failure message should stay the same, so that failures read as they did before.

The existing search, people, labour export and allocation tests are the check. They should pass without edits, including tests that expect specific message box text in Dialogs. A test worth having drives a modal and a non-modal form through the shared driver, answers one nested dialog, and lets a second one with no answer be closed. It should confirm that both appear in Dialogs in order, and that a thrown exception carries the recorded dialogs in its message.